In the leaderboard lookup, the local that holds the API call handle returned by FindOrCreateLeaderboard is named `call2`. The name says nothing about what it holds, and the "2" hints at a first call that does not exist. The same name appears in the static SteamPlatform2 class and in the SteamPlatform class. Both should use a name that says what the handle is for, so the code reads clearly, with no change in behaviour.

GetLeaderboardHandle asks SteamUserStats.FindOrCreateLeaderboard for the board. If the board is missing, the call creates it sorted descending with a numeric display. It stores the returned handle in `call2` and passes that to SteamCall<LeaderboardFindResult_t>.Call together with a callback that logs the result. Nothing in the method uses a `call1`, so the suffix is probably left over from an earlier draft and only confuses readers. I'll rename it to `findCall`, which names the operation whose result it waits for.

The same body sits in SteamPlatform's private GetLeaderboardHandle. I'll rename it there too so the two stay consistent. Other files may hold similar locals; whether they do still needs a look. The local is only used inside the method, so no callers change and there is nothing new for a test to pin down. It is enough that both classes still compile and that the leaderboard lookup behaves as before.